Snow serviceability deflection checks on roofs and roof beams apply the long-term dead-load creep factor to every snow load. Sub-alpine snow is short-term load and should not be amplified by creep. Today the checks overstate deflection for sub-alpine sites and can fail members that are adequate. Alpine snow should keep its current treatment.

For the three snow serviceability cases (SnowServiceability, _ForRoof, _ForRoofBeams), the code takes the roof live-load deflection ratio and limit, plus the cantilever ratio and limit. It then always sets Factor from calsavikMatrixStaticMethods.DetermineJ2DeadLoad, using the effective breadth of the section. The old comment assumes the load case has already scaled snow to the dead-load creep factor. That holds for alpine snow, where the load case combines G + S. It does not hold for sub-alpine snow, which is short term, so applying J2 to it overstates deflection.

I'll make the creep factor conditional on mMatrixParameters.AllLoadsMinusSupports.MtxSnowLoad.AlpineInd. Factor is set to J2 only when AlpineInd is not SubAlpine. Otherwise Factor keeps whatever default it had before the switch, probably the short-term factor, which I still need to confirm. Testing "not SubAlpine" means alpine and any other type behave as they do today. The ratio and limit assignments stay as they are, and I'll update the comment.

A test should check that a sub-alpine snow case gives the short-term deflection and an alpine case gives the J2-scaled deflection.